The month-range loop in this statistics form uses the helper variables `fMonat` and `tMonat`. From these names you cannot tell what they hold. We want them renamed to descriptive German names that say they are the first and last month processed within each year. The behaviour must stay exactly the same. The rename makes the year/month iteration easier to read and maintain, in line with the naming cleanup in the sibling forms.

The form walks from `vonJahr` to `bisJahr`. For each year it sets two helpers. The start month is `vonMonat` in the first year and 1 otherwise. The end month is 12 for any year below `bisJahr` and `bisMonat` for the final year. Years without an "APO" catalog are skipped. Otherwise the inner loop runs from the start month up to and including the end month, and it breaks on `isAbbruch`. The helpers are currently `fMonat` and `tMonat`, and their meaning is unclear without reading the assignments. The comment above them only calls them "Hilfsfelder". The surrounding code already uses German domain names like `vonMonat` and `bisMonat`, and the sibling forms are moving from short names such as `isel`, `frm` and `val` to descriptive ones. So `ersterMonat` and `letzterMonat` fit well.

I considered reusing names like `vonMonat` and `bisMonat`, but those already hold the overall selection bounds, so reusing them would collide or confuse. Instead I am adding two new names. Every use has to be updated together: the declarations, the four assignments in the if/else branches, and the loop header. Missing one would not compile, so the compiler catches any gap. Nothing about bounds changes. The inclusive `<=` comparison and the default of 0 stay as they are. There is no behaviour to test beyond confirming that a multi-year range still visits the same months as before, for example a partial first year, full middle years and a partial last year.